The twist and side-deformation code in the track network uses placeholder local names such as f, num1 through num4, distance1 and distance2. That makes it hard to tell which value is the roll angle, which is the sine or cosine, and which distance feeds the twist. DeformRoadSide and DeformSide repeat the same opaque sequence, so anyone tuning road-side widths or banking has to decode the arithmetic first. The variables should carry meaningful names so the geometry reads clearly. Behaviour and output meshes must stay exactly the same.

Twist computes an angle as twist0 plus twistLength scaled by time. It shifts x inward by one minus the cosine of that angle times twistDistance, and raises y by the sine of it times twistDistance. TwistRoadAndRoadSide uses the same angle to rotate the point about the origin in the x/y plane. DeformRoadSide and DeformSide first compute where the road edge currently sits, from the width transition interpolated over time. They then compute how wide the road side currently is, from roadSideWidth times the interpolated ratio, and add the two to get the outer edge. They offset x by that outer edge minus the nominal roadWidth plus roadSideWidth, and twist using the outer edge as the radius. None of this shows in the names: f, num1, num2, distance1 and distance2 say nothing about their roles.

I am renaming locals only. In both twist helpers the angle becomes rollAngle, since it is the bank angle at this point along the segment. In the rotation helper the sine and cosine become sin and cos, and the rotated components become rotatedX and rotatedY. The two temporaries are still needed, because position.x must not be overwritten before the y component is computed from it. In the two deform methods the values become roadEdgeDistance, currentRoadSideWidth, outerEdgeDistance and twistDistance.

I could fold twistDistance into outerEdgeDistance, since the former is only a copy of the latter. I keep the separate name anyway, because it matches Twist's parameter and makes the call self-explanatory. I could also pull the shared rollAngle expression or the duplicated deform body into helpers. I am holding off on that, so the change stays a pure rename with no possible shift in evaluation order or floating-point results.

Nothing outside these method bodies should need to change, because only locals are renamed and all signatures stay the same. The one risk is a name clashing with a field. Inside these methods, twistDistance is already a parameter name in Twist, and here it is a local in a different method, so there is no conflict. I should still check that the class has no field named rollAngle, sin or cos that these locals would shadow in a confusing way.

A test should pin down unchanged output. It should feed fixed positions and times through Twist, TwistRoadAndRoadSide, DeformRoadSide and DeformSide, including time 0, time 1 and a nonzero twist. It should then assert the results equal values captured beforehand. Exact equality is reasonable, since the arithmetic expressions are unchanged.